The PLVC Scope screen no longer builds against the current configuration model. It reads its device parts from an item collection and passes every value through the language manager's message-parameter lookup, but the device's configuration now lives in the view model's configuration, keyed per device, and its entries expose `Id`. The Scope screen should read its base device and extensions from that configuration as stored, and carry its own interface type like the other PLVC screens. That way the device can list it among its screens, and Init can again report whether a non-blank base device is set.

Right now Scope's Init gets its entries from `this.items.GetConfigurationItems` and fills a dictionary keyed by `item.ID`. For each of base_device and extension1–3 whose dictionary value is non-null, it looks up the entry and runs its value through `LanguageManager.GetLanguageManager().CurrentItem.MessageItemParameter.GetValue`, casting the result to string. The constructor only calls InitializeComponent. The explicit `IHasUserInterfaceType.UserInterfaceType` returns null and ignores assignments through an empty setter. Several usings are left over: HL, SL, both logging namespaces, and the Profibus UI namespace.

The underlying problem is that the data source has moved. Device configuration is now a list of Datum entries held in `ViewModel.Configuration`, and each device has a `UniqueIndex` key into it. The entries expose `Id` instead of `ID`. Their `Value` appears to already be the string to show, so the language-manager translation step is probably obsolete for these parts. So I will read `ViewModel.Configuration[UniqueIndex]`, switch to `Id`, and assign `.Value` directly. The ternaries on o, o1, o2 and o3 stay as they are, so a missing key still gives a null part without any lookup. Dropping the LanguageManager local and the dead usings follows from that.

I could keep a translation wrapper around the new values, but nothing in the new Datum-based model seems to need it. Keeping it would also tie the screen to the language manager for no gain. Instead, the constructor sets `UserInterfaceType = LANRITRO.UI.Key.PlvcScope`, matching what Terminal, Watch, BatchProcessor and TransmitBinary now do. The Device now adds all five screens to its Items, so each one needs its key. The explicit interface property keeps returning null, but it loses its setter. That probably means the interface, now under `LANRITRO.UI.Interfaces`, declares only a getter, and I should confirm that. I also still need to check that `UniqueIndex` and `ViewModel` are reachable from the Scope's base class.

There are edge cases. If `UniqueIndex` has no entry in the configuration, the indexer may throw, which is worth a look. The dictionary keeps the last value for a duplicate Id, but the lookup takes the first match, so for duplicates the part text can differ from the value that was tested for null. That existing mismatch deserves a separate look rather than being folded into this fix. A null check passes only when the key exists, so `FirstOrDefault()` should find an entry in that case.

A test should set up a configuration under a device's UniqueIndex with base_device and some of the extensions. It should then check that Init reports true for a non-blank base device and false when base_device is missing or blank. It should also check that the part values are used exactly as stored. Finally, it should confirm that a new Scope carries `PlvcScope` as its UserInterfaceType, while the explicit interface view still returns null.